At the end of a Night Time or Fixed Time session, the converted images stay in the session folder even when the settings ask for them to be deleted once the video has been created. They pile up on disk night after night. When the session's outputs (video and/or star trail) have all been produced, the converted images should be removed if that option is on. If any requested output fails, the images must be kept so nothing is lost and the output can be made again. Failures while deleting should be reported without stopping processing.

EndSession takes the session's converted images, which are keyed by time, and finds the folder of the first one plus the start and end keys. Inside one try it makes the video and the star trail if each is enabled. It logs each result's message, and when the file was produced and FTP is enabled for that output, it sends it. Nothing here ever touches the converted images afterward. So the setting ImageProcessingOutputDeleteImagesAfterVideoCreation probably has no effect on this path, and that is why images accumulate.

I'll track whether every requested output actually came out. A local flag starts true and is ANDed with "Item1 is not null" after each creation attempt. Once both blocks are done, and only if that flag holds, the setting is on, and at least one of the video or star-trail options is enabled, I loop over images.Values and delete each file. The "at least one enabled" guard matters: with both outputs off, the flag stays true trivially, and deleting then would throw away images that produced nothing. I also considered deleting right after the video alone, as the setting's name suggests. But the star trail is built from the same images, possibly a subset, so deletion has to wait until both steps have run. The deletion sits after the FTP sends, which are awaited, so uploads that read the outputs are already done. The outputs themselves are separate files, handled by their own delete-after-FTP settings.

If a Delete call throws, perhaps because a file is locked, the existing catch reports it and processing goes on. Some files may be left behind, which is acceptable. The doc comment needs to mention the new deletion. Tests should check four cases: images are deleted when every enabled output succeeds, kept when either returns null, kept when the setting is off, and kept when neither output is enabled.